The shared common library's namespaces now live under RM.Common rather than GARMEREL.Common. This page in the Training ResourceLibrary area, and the other web pages that import the helpers, still refer to the old names and no longer compile. They need to point at the RM.Common namespaces, with no change in behaviour.

This code-behind imports DotNetBean, DotNetConfig, DotNetUI, DotNetRedis and DotNetCode under the GARMEREL.Common prefix. The common assembly now exposes those same sub-namespaces under RM.Common, so the old using directives no longer resolve. I'm changing only that prefix and keeping each sub-namespace name. The page's own namespace, GARMEREL.Web.Training.ResourceLibrary, stays as it is. So do the CalroTra.Dal and CalroTra.Models imports and, in other files, GARMEREL.Busines and GARMEREL.Web.App_Code. Those belong to this project, not to the common library.

I could add namespace aliases or a shim, but that would keep a stale name alive. A direct rename is clearer and matches what the other pages get. Beyond the using lines, I still need to check this file for fully qualified references, such as GARMEREL.Common.DotNetRedis.HashOperator or GARMEREL.Common.DotNetConfig.LanguageHelper, which some sibling pages contain. A full build of the web project is the real test. It should report no unresolved GARMEREL.Common references anywhere, and pages that use Redis caching and language lookups should behave as before.